When a member already has a pending edit and the user also changes its aluminum material overrides, the Template getter drops the override change. Only the pending edit comes through, so the material edit is silently lost. Both changes should be carried together.

The Template getter copies MaterialOverrides.AMO onto mTemplate only when mTemplate is null and the overrides differ from mOriginal.MaterialOverrides. The comment calls this precedence, but in effect any pending edit already in mTemplate hides the override change. base.Template then returns a builder without the new overrides. That is why material edits disappear when they are combined with another change.

I'm making the difference check the only outer condition. Inside it, UpdateTemplate() runs only if mTemplate is still null, and the overrides are always assigned to mTemplate. This merges the overrides into whatever is pending instead of replacing it. Calling UpdateTemplate() unconditionally is the obvious alternative, but it probably rebuilds the builder and would throw away the pending edit. When the overrides equal the original, nothing changes, so a pending edit keeps its own MaterialOverrides value. I'll rewrite the comment to match. A test should set a pending edit, then change the overrides, and assert that Template carries both.